If the operator presses Cancel in the sign-in window just as an automatic reconnect attempt begins, the cancel can be lost: the attempt goes ahead and the client may log in again instead of staying disconnected. A cancel must hold until the operator connects again, so the client ends up disconnected and unauthorized with no new login.

The current test drops the session, spins until `ConnectionState` reads `Connecting`, and only then calls `CancelConnectionAsync`. By then the reconnect attempt is already under way, so the test never hits the narrow window where the cancel lands as the reconnect timer starts the attempt. It also spins until `Disconnected`, which passes the first moment that state shows even if a login follows. In the connect path, the block under `_stateSyncRoot` resets `_disconnectRequested`, `_lastError` and `_disconnectReason` without looking at `_ConnectionCanceled`. So a cancel raised since `ConnectAsync` is probably overridden when the timer starts an attempt. I'll return early there when `_ConnectionCanceled` is set. That keeps the cancel standing rather than letting the reconnect race decide the outcome.

For the test, I'll cancel from a `ConnectionChanged` handler on the first `Connecting` event and unsubscribe it so it fires once. After `Logout`, I'll wait a fixed while and then check that the state is still `Disconnected`, that the client is not `Authorized`, and that no `Login` was logged. Two other tests install a new `SynchronizationContext` and never restore it. They should put the previous one back so the context probably doesn't leak into tests like this one.